The match handler in the game-board controller still uses the old names for the matching sound events and for the quest event it fires when knights merge. Those names are being replaced project-wide with the new audio and quest event names. Until the handler uses the new names, the project does not build. It should still play one of the two matching sounds at random and still report every merged knight to quest tracking.

OnUnitsMatched does three things. It picks one of two matching sounds with UnityEngine.Random.Range(0, 2), where 0 selects the first variant. It then sends a quest notification for each consumed knight, carrying its colour, level and KNIGHTS_NUM of 1. Finally it sends one notification for the master unit. The sound choice goes through AudioManager.SoundEvent.MATCHING_KNIGHT / MATCHING_KNIGHT_VAR2, and the quest notifications use QuestEventType.MATCHING. Other parts of the same rename are landing elsewhere: analytics event names change, and QuestsEventSender now takes an array of event types. So this controller has to follow the new names, MATCHING1 / MATCHING2 for the sounds and MATCH_KNIGHTS for the quest event.

I am keeping this a pure rename. I could add aliases or leave the old enum members in place, but that would keep two names for one event and let quests listening on one name miss events sent under the other.

The random 50/50 choice, BlockAllInput, the SetSleep(false) wake-up and the parameter dictionaries all stay exactly as they are. Two things still need a look. Quest configs and AudioManager's clip bindings may be serialized by enum name or by numeric value. The questsEventSender here must also be built with MATCH_KNIGHTS among the types it sends, or observers may never hear it.

A test should check that a three-knight match yields MATCH_KNIGHTS notifications with the right colour and level, one per consumed knight plus one for the master.